When a service call fails, the error log names the wrong method. In the async service methods it shows a compiler-generated name, probably "MoveNext", instead of GetTokenAsync or GetPunchinTimeResultAsync. That makes failures hard to trace. Each logged error should name the method where it actually happened.

Each catch block passes System.Reflection.MethodInfo.GetCurrentMethod().Name to ActivityLogger.WriteError. Inside an async method, the body runs in a compiler-built state machine, so that call probably reports "MoveNext" rather than the method's own name. Methods like GetTokenAsync and GetPunchinTimeResultAsync are probably async, given their names and the pattern, so their logs are useless for locating a failure. The call also does runtime reflection just to get a string.

I'll pass nameof(...) of the enclosing method instead. It is fixed at compile time, correct whether or not the method is async, and follows renames. An alternative is to have WriteError take a [CallerMemberName] parameter, but that changes a shared logger signature, so I'll leave it. The same replacement goes in every other service that uses this pattern, for consistency. A test should force an exception and check that the logged method name is, for example, "GetTokenAsync".